The update-checking code calls MsgBox.Show with bare numbers such as 5 and 2 as the dialog-kind argument. Nobody reading these calls can tell what kind of box will appear, for example an alert or a yes/no prompt. Each call site should state its dialog kind by name, so the code reads clearly and is harder to get wrong. The dialogs the user sees should not change: the same titles, the same messages and the same button choices.

Today every MsgBox.Show call in the update paths passes an integer literal as the third argument. The calls for "not the latest, update now?" during the download check, "File not found … DRM.Update.exe", the failure to run DRM.Update.exe and "already the latest" all pass 5. The second "not the latest, Update now?" prompt passes 2. Its result gates Process.Start(TempFilePath), so it must keep acting as a yes/no prompt. The same habit shows up elsewhere: the "DVD Maker is running!" notice passes 1.

The plan is to replace each literal with the named value that means the same thing. For the 5s I'll use MsgBox.TYPE.ALERT. For the 2 I'll use (int)SysMessageBoxButtons.YesNoOption, and for the 1 in the other file I'll use (int)SysMessageBoxButtons.OKOption. I'm using two different vocabularies on purpose. Each literal gets the name whose value matches it, and I'm not regrouping calls under a new scheme. Moving the 2 onto the TYPE enum, or the 5s onto the buttons enum, could change which overload runs or what value it gets. That would be a real behaviour change, not a tidy-up.

Before I commit, I need to confirm a few things. MsgBox.TYPE.ALERT has to equal 5, YesNoOption has to equal 2 and OKOption has to equal 1. An enum-typed argument has to resolve to an overload that treats it as the old int did. I'm assuming the if conditions need a bool return, so that has to hold too. The first update prompt also sits inside an if and gates Process.Start(tempFilePath), yet it uses ALERT. Its behaviour stays as it was. A test, or a manual check of each dialog, should pin that each one shows the same buttons and returns the same result as before.